Dialogs opened from the pivot panels, such as the cube and SQL connection dialogs, the parameter dialog, the measure picker and the rename dialog, ignore the host's visual theme. They are built from the host's localization object instead of its color settings, so they can look out of place next to the window that opens them. They should pick up the same color scheme as their owner so the whole UI stays visually consistent.

Right now each dialog the PowerPanels code opens gets Me.Localization passed as a constructor argument. That covers DialogCubeConnection and FormSQLConnection, which are seeded with the current pivot's DataSourceClient and the image list, and also DialogParameter for a pivot parameter. The same pattern shows up elsewhere: DialogSelectPivotMeasure in PivotTableWindow and PowerPanels, and DialogRename. None of these calls hands the dialog the owner's color schema, so the dialogs cannot take on the host's look.

I'm changing every one of these call sites to pass Me.ColorSchema instead of Me.Localization. The dialog constructors in the Cydalio.Win.Connection namespace and the local dialog classes probably need matching signatures that take the color schema, so I'll check each constructor and any other callers that still pass Localization. I'll also need to confirm that the dialogs still get their strings some other way, since they no longer receive the localization object directly. I'm not adding an extra parameter that carries both, because the call sites read most simply with one settings object. The surrounding flow stays the same: Using blocks, ShowDialog(Me), the Confirmed and SelectedDataSource checks, and the OnNewDataSource handler being attached before the dialog is shown.

A test should open each dialog from a host with a non-default ColorSchema and check that the dialog uses those colors. It should also check that confirming a connection still sets MyDataSource, and that the parameter dialog's new-source event still reaches OnParameterNewDataSource.